The incident hint list misbehaves in two ways. Each refresh pass appends another "deceased" hint whenever a dead person is present, so the list fills with duplicates. The fire hint's visibility is also wrong: a growing active fire on fuel forces the hint to be hidden even when the earlier check decided it should be shown. The dead hint should appear once, and a fire hint that the first check marks as shown should stay shown.

CheckDead returns early when no dead or zero-hp active person is at the scene. When one is present, it calls hints.Add unconditionally, so every UpdateShowInHint pass stacks another DEAD entry. CheckArmed and CheckArrest already avoid this, so I'll copy their approach. Before adding, I check IndexOfHint(HintType.DEAD) and return if it is not -1. I'm not adding removal logic for when the dead person goes away, because none existed before and nothing here calls for it. The doc comment on UpdateShowInHint needs to say the dead hint is now added only once.

In the fire check, the first test sets addHint and showInHint to true. The second test, a growing active fire with fuel at the scene's fire grid cell, runs afterwards and overrides it, leaving showInHint false. I'll guard the second test with !addHint so it acts only as a fallback that adds the hint hidden. I'm not reordering the two tests or merging them, because keeping them separate preserves the existing hidden-hint case exactly. The inline comment needs updating to match. Tests should check three things. Repeated refresh passes with a dead person give exactly one DEAD hint. When both fire conditions hold, showInHint stays true. When only the second condition holds, the hint is added hidden.